The level test harness has some duplication and needless work that makes it harder to read and extend. The clone summary looks up each object kind's clones more than once per line. The per-frame input parser sends the same ground-trigger message to both the tiger and the performer by hand, in two separate places. "ground" and "air" are also handled in one merged branch with a nested check. Tidy this up so each input word is handled plainly and the shared ground contact lives in one place. Printed output and behaviour must stay exactly the same.

In the summary lambda over "Steps", "Wall", "Jug" and "Ring", Clones(name) runs twice. One call feeds the x positions and the other takes the first transform, and then xs.Count() walks the lazy Select again. I want to call Clones once, keep the result, and take the count from its Length. Then the count, min/max and "one at" transform all come from the same set. I'm assuming Clones returns an array, since it is indexed with [0] elsewhere. That needs a quick check so Length compiles. The formatted string stays exactly as it is.

In the step parser, "ground" and "air" share one branch that sets grounded from the word and then, if not grounded, sends OnTriggerExit with Ground to both Tiger and Performer. After the loop, a grounded frame sends OnTriggerStay to the same pair. Both places repeat the pair of SendMessage calls, which is easy to get out of sync if a third toucher is ever added. I'll add a small private helper that takes the message name and sends it to both objects. I'll also split the branch so "ground" only sets the flag, while "air" clears it and sends the exit. That is the same logic as the nested condition, just flatter. A bool parameter for enter/exit was another option, but passing the message string matches how SendMessage is already used here and also covers OnTriggerStay.

Edge cases: order stays the same. The exit goes out at the moment "air" is parsed, before any later words on the line, and the stay goes out after the loop and before Frame(). "air" repeated on several lines still sends an exit each time, as before. The tests that should pin this down are the existing transcript comparisons. The clone summary and every frame line (tiger, hearts, flash, ring, performer, animated) should match character for character. A script that goes ground → air → ground should show the same grounded and airborne behaviour for both the tiger and the performer.